When a user updates a property's colour or its remarks (備考) in this view, the client sends the update to the server and then releases the exclusive lock it took on that property. If the update request throws, for example on a network failure or timeout, the release never happens. The property stays locked, and other users, or the same user on retry, are blocked from editing it. The lock should always be released once the update attempt ends, whether it succeeded or failed. The existing behaviour for a successful request must stay unchanged.

Both update paths, the colour one and the remarks one, follow the same sequence. They build the parameters, call `client.SendAbsoluteRequestAsync("Z010_BukenKanri.svc/UpdateBukenKanriInf", param)`, and then call `callHaiaControl` with `LOCK_KBN.DELETE` to drop the lock. The colour path passes `EXCUSION_KBN.BUKEN_UPDATE_COLOR` and the remarks path passes `BUKEN_UPDATE_BIKO`. Both key the lock on `activeBukenTmp.BUKEN_NM`. The unlock is an ordinary statement after the awaited request, so any exception from the request skips it. The lock then stays orphaned until something else clears it.

My fix wraps only the request in a try and moves the unlock into the matching finally. `responseMessage` gets declared before the try so the status check after the block can still read it. If the request throws, the unlock runs and the exception propagates as before. Whatever error handling the caller already has still sees it. I could instead catch the exception, unlock, and rethrow, but that duplicates the unlock call. I could also put the whole method body in the try, but then the lock would be released in cases that never acquired it, for example an earlier return, and I would be changing more flow than needed. Keeping the finally tight around the request also keeps the order unchanged: the unlock still happens before the status is checked.

There are a few edge cases. If the unlock itself throws inside the finally, its exception replaces the original request exception. That is acceptable, but the original failure is lost in that case, so it is worth knowing. A non-success status without an exception already went through the unlock before, and it still does. I also need to confirm that `activeBukenTmp` is assigned before the request in both methods, so the finally never reads a null. Other screens that take the same locks probably follow the same pattern and deserve a look, but they are outside this change.

A test should make `SendAbsoluteRequestAsync` throw and assert that `callHaiaControl` is still called with `DELETE` and the right exclusion code and property name for each of the two paths. It should also check that the exception still surfaces. A success-path test should confirm the unlock happens exactly once and the status handling is unchanged.